The detail panel of the AP bills of exchange posting process has a filter text box and label whose names say "invoice number", but the box actually edits the posting group ID. A comment on the field even warns readers that its name is wrong. This misleads anyone maintaining or customizing the screen into thinking it filters by invoice. The control and its label should carry names that match the group ID they edit, and the screen should look and behave exactly as before: same binding, layout, label text and tab order.

Right now the designer code declares a public EpiTextBox named txtInvoiceNum and an EpiLabel named lblInvoiceNum inside grpFilter. The box's DBColumn is "GroupID" and its EpiBinding is "ProcParam.GroupID", so it has nothing to do with invoice numbers. The only thing keeping readers from being misled is a summary comment saying that, despite its name, the box edits GroupID. A comment that apologizes for a name is a sign the name should change.

The root cause is just naming. Behavior comes from the binding, DBColumn and EpiGuid values, not the field identifier. So I plan to rename the field, its Name property, and the label link consistently to txtGroupID and lblGroupID, and drop the now pointless comment. I could keep the old names and improve the comment, but that leaves every reference, the designer surface and any customization tool showing "InvoiceNum", which is the confusion I want gone.

What must stay exactly as is: the binding "ProcParam.GroupID", DBColumn "GroupID", both EpiGuid values, locations, sizes, tab indexes, the font and the appearance objects. I am keeping the EpiGuids on purpose. Personalization and customization layers probably key controls by their GUID, so keeping them should preserve existing user layouts even though the Name changes. Still, I need to check whether anything in the framework or in shipped customizations looks controls up by Name, since "txtInvoiceNum" and "lblInvoiceNum" will no longer resolve.

The label is tied to the box through the EpiLabel string property, so it has to read "lblGroupID" to match the new label Name. If I miss that, the box loses its caption link without any compile error. The same is true of the resource key: the label's text and its resource-driven settings come from resources.ApplyResources(this.lblGroupID, "lblGroupID"), so the panel's resource file needs its lblInvoiceNum entries renamed to lblGroupID. Otherwise the label loses its localized text and falls back to defaults. The appearance1 and appearance2 keys do not change. I also need to check any localized satellite resources for the same keys.

Because txtInvoiceNum is public, other classes in the project, such as the form or a transaction or adapter helper, may refer to it by name. I need to search for txtInvoiceNum and lblInvoiceNum across the project and update any references. A compile will catch code references, but string-based lookups will not, so I should also search string literals.

To verify, I should load the posting form and confirm that the label still shows its original caption in the same place, that typing in the box updates ProcParam.GroupID and that the post uses that value, that the label-to-box link still works (for example, the required-field or focus styling the framework applies through EpiLabel), and that tab order is unchanged. If there are designer or localization checks that compare control names with resource keys, they should pass with the new keys. An existing personalization saved against the old screen should still apply after the rename.